On a fresh install, the program's data folder under the user's application data is created empty. Its options file is missing until something writes one, so first-run settings are absent. On first start the user should get the default options that ship with the program.

The frmM constructor creates the CalcExcess/Data folder under the ApplicationData path held in sPath5, then calls InitializeComponent. Creating the folder does not give it any content. Whatever later reads options.txt from that folder probably finds nothing on a first run, or falls back to ad hoc defaults. The program ships a Data/options.txt beside its assembly, so the cleanest fix is to seed the user folder from that file. I would do it right after the directory exists and before the form initializes, and only when the user's copy is absent, so saved settings are never overwritten. Writing defaults in code instead would duplicate the shipped file.

I locate the shipped file through GetType(frmM).Assembly.Location rather than the current working directory, so the copy works when the program is launched from elsewhere. Edge cases: if the shipped file is missing, File.Copy throws from the constructor. That is worth a look. A test should check three things: the file is copied when it is absent, an existing options.txt is left unchanged, and a second start does nothing.